In Issue25Tests, the step where the player hires the freed prisoner is fragile. The player is teleported just below the prisoner, then aims, walks up and interacts. Small changes in positioning or movement can leave the player not facing the prisoner, and the hire fails. The test should reliably face the prisoner before pressing interact.

Right now, after the computer frees the prisoner, the test teleports the player to 0.6 units below the prisoner. It then aims at the prisoner's position, holds MoveUpK for 3 frames, waits 3, presses InteractK and waits again. That depends on the walk-up ending at the right distance and heading, so any drift in movement or in the aim mapping can make the interact miss. Neighbouring tests are being adjusted for similar precision concerns, for example the aim assertion now compares to 3 decimal places.

A shared helper, J8J9J12Tests.Face(run, target), already handles getting the player into position to face a target. I'll call it and keep only the interact press and short wait here. I prefer reusing it to adjusting the offset or hold length by hand, because those numbers would just go brittle again. The rest of the test should still pin down the same behaviour: clicking ObjectButton1 makes the player the prisoner's employer. I still need to check that Face leaves the player in a state where InteractK works right away.